Modules that register settings for the parameter screens use different spellings for the same parameter types and storage locations. In the payment-terminal (TPE) module they are underscore-prefixed names such as a serialiser type and a local-database location, and other modules use yet other variants. All modules should share one naming for parameter types and locations, so that registrations read alike and new modules do not have to guess which spelling applies.

The TPE module registers three settings under the "ParamsTPE" category. "ParamsITPE" is the terminal's serial port, with default SerialiseurOption.DefaultTPE. "ParamsTPEActif" is a boolean that enables TPE handling, defaulting to false. "ParamsMonnaieTPE" is the currency code, defaulting to 978. All three use ParamType._Serialiseur, _BoolType and _Monnaie, with ParamLocation._LocalDB. Other modules describe the same ideas differently: ParamBool, PBool, Serialiseur, Int and PString for types, and DB, Inf, User and Profil for locations. I am moving everything to one vocabulary. In this file that means TypePort for the port, Bool and Monnaie for the other two, and CurrentMachine for the per-machine store that _LocalDB stood for. I could keep the old members as aliases, but that would leave two spellings alive, and two spellings are the problem.

Only the enum members change. Parameter keys, category, ordering numbers (20, 15, 15), defaults and translated labels stay exactly as they are. If stored values are looked up by key and location, existing terminal settings should probably still be found, but I still need to check that CurrentMachine points at the same store _LocalDB did. Every module that uses the old names has to move at the same time, or the build breaks. A test should check that the three TPE params register with the expected type, location and default, 978 included.